Each level's wave-building method in the `WavesData` partial class names its outer list of waves differently. Level 8 uses `listGenerall`, which is misspelled and says nothing. Level 10 uses `newList`, Level 11 uses `toRet`, and another level uses `enemyLevels`, which wrongly suggests it holds levels. Anyone reading or adding a level has to relearn the naming each time, and the comments about list references mention these inconsistent names too. The outer list should have one consistent, descriptive name across all levels, including in the comments. The wave data itself must stay exactly the same.

Level8 builds its data in two layers. `prototypeList` collects the `EnemyData` entries for one wave. When a wave is finished, that list is appended to an outer `List<List<EnemyData>>` called `listGenerall`, and the method returns that outer list at the end. A comment after the first append explains why `prototypeList` is replaced with a new list rather than cleared: the outer list keeps a reference to the wave that was just added. That comment names `listGenerall` directly.

The problem is naming, not behaviour. `listGenerall` is misspelled, and it only says that the variable is a list. The sibling methods use the same pattern with different names. Level10 uses `newList`, Level11 uses `toRet`, and another level method uses `enemyLevels`. That last name is misleading, because the variable holds waves of one level, not several levels. All of these methods do the same thing, so the variation is noise for anyone comparing levels or copying one to start a new level.

I'm standardising on `waves`. It describes what the outer list contains, and it fits the `List<List<EnemyData>>` shape: a list of waves, each wave a list of enemies. I'm deliberately leaving the inner variables alone. They are `prototypeList` here, and `newWave`, `enemyWave` and `curList` elsewhere. Renaming those too, or pulling the repeated "add wave, start new list" step into a shared helper, would be a larger change touching far more lines. That is harder to check, and I'd rather it be a separate step. Keeping this to the outer accumulator keeps the change mechanical and easy to verify.

For Level8, every reference to the old name has to change: the declaration, each `Add(prototypeList)` after a wave, and the final `return`. The explanatory comment also needs updating, or it will name a variable that no longer exists. The same applies to the reference comments in Level10 and Level11, which name `newList` and `toRet`. One thing I still need to check is whether `WavesData`, across its partial files, declares a member called `waves`. If it does, the new local would shadow it inside these methods, which would be confusing even though it would compile. Any other level files in the same partial class should get the same rename so the convention holds everywhere, not just in the files I touch first.

Since the variable is local to each method, nothing outside can refer to it by name. Callers only see the returned value, so the rename cannot change any public surface. The risk is a missed occurrence, which the compiler would catch. The subtler risk is accidentally editing a data line next to a rename. Those lines hold enemy types, float times and lane values that are easy to disturb.

A test should therefore check that the returned data is unchanged, not just that the code builds. For each level method, it should check the number of waves returned and, for each wave, the count and order of `EnemyData` entries, including their type, time and, where a method passes one, third argument. The comments in one level state a concrete wave count and per-wave sizes. A test is a better home for such checks than a comment that can go stale. Comparing against snapshots taken before the rename would show that nothing moved.